The bin statistics service only half works. Software bin collection always records the same hard-coded bin, so callers cannot report the real bin number, type, description or count. Hardware bin collection does nothing, and nothing is ever saved, exported or loaded. ClearData also leaves the service unusable until Initialize is called again. I need callers to be able to record real software and hardware bins, and to keep the statistics in a JSON file that can be reloaded later. I also need a readable CSV report of sites and bins written after each collection. Clearing should give fresh zeroed sites.

Right now `CollectSoftwareBin` takes only a site and builds its row from local constants ("Bin[1]", "P PASS", a fixed description, count 1). `CollectHardwareBin` has an empty body. `LoadFromJson`, `SaveToJson` and `OutCsvFile` are also empty. The three lists have no access modifier, so they are private. Newtonsoft would not serialise them from the instance, and outside code cannot inspect them. `UpdateBinningPercentage` is hard-wired to `SoftwareBinInformation`. `ClearData` empties all three lists, and the comment on `DeviceStatistics` says `CollectTested` then silently ignores every site until `Initialize` runs again.

For the bins, I give `CollectSoftwareBin` real parameters. They default to the old constant values, so existing single-argument calls keep recording the same row. `CollectHardwareBin` gets the identical signature. Both forward to one private `CollectBin` that takes the target list. Keeping two copies of the lookup, increment and percentage logic would be easy to let drift. `UpdateBinningPercentage` takes the list as well, so percentages are shares within one kind of bin across all sites. Software and hardware counts must never mix. The key stays site, bin number and type together. Reusing `BinInformation` for hardware rows means the lookup still goes through its `SoftwareBinNo` field.

For persistence, I make the lists public and serialise the whole service with `JsonConvert` to `_filePath`. `LoadFromJson` deserialises a `CsvStatisticsService` and copies over its three lists. If the file does not exist or yields null, the current state is left untouched, so a first run does not throw. A private `Save` runs at the end of `CollectTested` and `CollectBin`. It writes the JSON and a CSV beside it with the same name and a .csv extension. Saving on every collection costs some I/O per unit. It means a crash never loses more than the current call, and no caller has to remember a flush. The path is relative, so files land in the working directory.

The CSV has three sections, each with its own header row: device statistics, software bins, hardware bins. Values go through `FormattableString.Invariant` so yields and percentages keep a dot decimal separator under any culture. The descriptions are Chinese, so I write with `Encoding.UTF8`, which emits a BOM. Spreadsheet tools then pick up the encoding.

`ClearData` now simply calls `Initialize`. That probably recreates one zeroed entry per site and empty bin lists, which is what the new doc comment promises. A count collected after clearing then starts from zero instead of being dropped. I should check `Initialize` does exactly that and does not reload or save anything surprising.

Tests should collect a mix of tested, software and hardware results and then read the saved files. The JSON should hold the expected yield, counts and percentages. The CSV should match line by line, including the Chinese descriptions read back as UTF-8. A fresh instance loaded from that JSON should continue counting from the saved totals. Another test should pin the keying. Rows that differ only in site or type stay separate, and percentages share one total per bin kind, for example 3, 2 and 1 giving 50, 33.33 and 16.67. Hardware stays empty when only software is collected. A third should show that collecting after `ClearData` counts from zero. Each test must delete the JSON and CSV afterwards, since every collection writes them.